When a downloaded update archive is corrupt or truncated, extraction throws and the update process breaks instead of ending cleanly. It should behave like a failed download: show "Fail to download files." on the progress window, clear the updating state, and close the window.

Right now the update routine sets the progress to 80 through Dispatcher.Invoke and then calls ZipFile.ExtractToDirectory on filePath + zipPath directly. If the archive is damaged or incomplete, that call throws, and nothing here catches it. So isUpdating is probably never reset to false, the progress window probably stays open, and the user gets no message. A broken archive is really just a download that failed partway, so the failure should look the same to the user.

I'll wrap only the extraction in a try/catch. On failure I set progressBar.vm.Message to "Fail to download files." via the dispatcher, set isUpdating to false, close progressBar on the UI thread, and return before the step that sets progress to 100. I'll use a bare catch because a bad archive can raise several exception types (invalid data, end of stream, IO), and any of them should end the update the same way. I still need to check whether the existing download-failure path does anything more, such as deleting the partial zip or a half-filled dirPath, and whether this path should match it. A test should feed in a truncated zip and confirm three things: the message is set, isUpdating ends up false, and progress never reaches 100.